In the ATH2xx operate model, pressing Enter on an edited parameter only changes the value in the model. The value should also be written to the connected drive when it is validated with Enter, so the device holds what the operator confirmed.

Today WriteEditModeValue looks up the value attribute. For a combobox it changes the attribute from the displayed string. Other cases are presumably checked for range and changed the same way as in the generic Operate model's Write, though that branch is not among the lines I'm touching. The isEnterKey flag reaches this method but nothing uses it, so a validated value never leaves the model. The generic model gets the same change: its Write now takes a validate flag from the second write argument. I'll mirror that here so both models behave alike.

When isEnterKey is set and the attribute exists, I'll send the value to the parameters manager's ComparisonAgainstDevice service instead of the local change. That service probably range-checks, compares against the device and ends up in the device's synchronized write, which the new WriteSynchronizedParameters service performs. Non-Enter edits keep the current model-only path. A null attribute still skips both. Tests should pin that Enter reaches the device only while synchronized, that out-of-range values are still refused, and that the returned value is what the parameter actually holds.